Tests for a build made for a particular portal, such as CrazyGames, currently boot the game as the default build and only set the target publisher afterward. They should be able to start the game run as that portal's build from launch, the way the real start's --publisher does.

Right now GameRun's constructor takes only savedLogin and productName and calls Host.Boot(Dir.Path, productName). A test that wants a publisher-specific build, like M21, constructs a plain GameRun and then writes GameData.s.settings.targetPublisher by hand. By then boot has already run without knowing the portal, so anything decided at start from --publisher is probably not exercised. I also don't want each test poking settings directly. I'll add a publisher parameter that defaults to Publisher.None, so existing callers stay unchanged, and pass it through to Host.Boot. That means Host.Boot needs a third parameter and should apply it the way the real launch handles --publisher. I still need to check how it does that.

M21 should switch to GameRun(publisher: Publisher.CrazyGames) and drop the manual assignment. The test should pin that the portal-specific objects still show correctly when the publisher comes in through boot. A default run should behave as before, with no publisher set.